The theme preview drawing in the ribbon uses two local variables whose names are swapped. The one called `height` holds the horizontal size of each colour swatch, and `width` holds the vertical size. A comment has to warn readers about this. Anyone changing the swatch layout can easily mix the two up and draw the accent colours with the wrong shape. Please make the names say what the values are, so the comment is no longer needed. The drawing must stay exactly as it is: same sizes, spacing, centring and position.

Right now the method computes `height` as 6 scaled by `dpix * ratio` and `width` as 5 scaled by `dpix * ratioHeight`. It then uses `height` everywhere a horizontal size is meant. That covers the centring sum of six swatches plus five gaps, the step `increase`, and the width argument to `FillRectangle`. `width` is used only where a vertical size is meant: the `rectY` offset from `rectf.Bottom` and the height argument to `FillRectangle`. The code is correct, but it is misleading, and the comment that explains the inversion proves it.

I'll rename them to `swatchWidth` and `swatchHeight` rather than swap the two names. Plain `width` and `height` sit right next to `rectf.Width` and `rectX`, so they are easy to confuse with the bounds of the whole area. The prefix makes clear they describe one swatch. With the names fixed I can drop the warning, but I'll keep the line noting that at ratio 1 and 96 DPI a swatch is 6 by 5 with a one-pixel gap. Each use has to be mapped carefully. The horizontal value goes into the centring expression, `increase`, and the third `FillRectangle` argument. The vertical value goes into the `rectY` calculation and the fourth argument. Getting any one of these wrong would quietly turn the swatches 5 wide and 6 tall.

The rounding mode and the scale factors stay as they are. I am not touching `top`, `dist` or the `Inflate` call, so behaviour should be identical. Both names are locals, so nothing outside this method should need to change. A rendering check at ratio 1 should confirm the six swatches are still 6 pixels wide and 5 pixels tall, centred across 41 pixels, and placed one pixel above the inflated bottom edge.